The font controller has naming problems that make it harder to read than it needs to be. The private font-reading method is spelled "ReadPrinerFonts". Local variables in the dual-format send path are named for PCL6 and PCL5, and the comments say PCL6/PCL5, but the code actually sends PostScript and PCL. The variables that hold the encrypted SNMPv3 passwords carry a "str" prefix even though they are byte arrays. The log check compares a bool against true. I want these names and comments to match what the code does. Behaviour must not change.

The controller loads SNMPv3 settings from the registry. It reads the authentication and privacy passwords as byte arrays and passes each one to AES_Decryption. The local variables holding them are named strAuthEncrypted and strPrivEncrypted. The "str" prefix suggests a string, but the cast is to byte[]. A reader skimming the code could think a string is being decrypted. I'll rename them to authPasswordEncrypted and privacyPasswordEncrypted. That matches the properties they feed, AuthPassword and PrivacyPassword, and drops the misleading prefix. The registry value names "AuthenticationPassword" and "PrivacyPassword" stay as they are, because they are stored data, not code names.

The more confusing part is the send path for TrueType fonts. When TargetPDLType is PSANDPCL and PDLType is TTF, it calls SendFontToPrinter twice. The first call passes FontData.SupportedPDLType.PS and its result goes into bPCL6Status. The second passes SupportedPDLType.PCL and goes into bPCL5Status. The two results are OR'd into eStatus. The comments above each branch say PCL6, PCL5 and "PCL6 and PCL5". None of the enum values involved mention PCL6 or PCL5, so the names and comments describe something the code does not do. They are probably left over from an earlier scheme. Someone debugging a PostScript download failure would be misled into looking for PCL6.

The "b" prefix is also wrong, since the values are FontUtility.eFontErrorCode, not booleans. I'll rename them to ePSStatus and ePCLStatus, following the eStatus convention already used in that method. I'll also change the three branch comments to PS, PCL and "PS and PCL". I considered renaming the enum members themselves, but they are already correct and used elsewhere, so the fix belongs in the caller's names.

ReadPrinerFonts is a private method, and GetFontList is its only caller in this file. Because it is private, renaming it to ReadPrinterFonts cannot break anything outside the class. It is still worth a project-wide search for the old spelling in reflection strings or comments, just in case. Its parameter Clearcacheflag has inconsistent casing as well. I'll leave it alone here to keep the rename tight, since it does not mislead anyone.

The logging check, "if (true == this._appConfig.IsLogEnabled)", becomes a plain boolean test. That is equivalent as long as IsLogEnabled is a non-nullable bool. I should confirm that. If it were bool?, the shorter form would not compile, and I would find out at build time rather than through changed behaviour.

None of this should change runtime behaviour. The OR of the two status codes, the order of the two sends, the registry reads and the decryption calls all stay the same. The most useful test pins down the PSANDPCL plus TTF case. With a stubbed font utility, it should check that both a PS and a PCL send happen, and that the returned status is the bitwise OR of the two results. The single PS and single PCL branches should each make exactly one call with the matching type. A test that GetFontList still delegates to the renamed reader and updates the persistent printer data would guard the rename. A full build also catches any missed references.